The OPC UA data server still hands out historical data through the older `ILantariaDataReader` contract. The history-read path already works with `IDataReader` from the server common layer. Because of this mismatch, whoever builds the server must supply a reader of the old kind, and history reads cannot use the same reader the rest of the server provides.

The data server should accept and return `IDataReader` for historical reads. Type names in the OPC UA project should also resolve without ambiguity, so the configuration type and the `Opc.Ua` types are never confused with the project's own namespaces.

Today `OpcUaDataServer` stores a `Func<DataFilter, ILantariaDataReader>` getter. It takes that getter in its constructor and returns the result from `GetDataReader(DataFilter)` by invoking the getter with `?.`, so it yields null when no getter was supplied. The history request object reads a `Server.Common.IDataReader` property. That leaves two reader contracts meeting at this boundary, and `ILantariaDataReader` is the one that no longer fits.

I am switching the field, the constructor parameter, the `GetDataReader` return type and the XML doc reference to `IDataReader`. I am also importing `ch.AlraBex.Lantaria.Server.Common`. I could keep the old interface and adapt between the two, but the request class already consumes `IDataReader`, so an adapter would only keep a dead contract alive.

Name resolution is the awkward part. The file sits under `ch.AlraBex.Lantaria.OpcUa` and imports `ch.AlraBex.Lantaria.OpcUa.Server.DataServer`, so a bare `Server.` or `Opc.` can bind to a project namespace instead of the intended one. For that reason:
- The history request class's property moves to `Lantaria.Server.Common.IDataReader`.
- The `Opc.Ua.ReferenceTypeIds` and `Opc.Ua.DataTypeIds` uses in the state helpers become `global::Opc.Ua...`.
- The class itself becomes `HistoryReadRequest`, a name that matches the OPC UA operation it serves.
- The alias for the configuration type `OpcUaServer` is renamed to `OpcUaServerConfiguration`. That makes clear it is configuration, not a server, and avoids colliding with anything named like `OpcUaServer`. The constructor parameter and `_configuration` field follow the new alias.
- I am pruning unused usings in the state files, which is probably where part of the ambiguity comes from.

Every caller that builds `OpcUaDataServer` still needs a look to confirm it now supplies an `IDataReader` factory. `GetDataReader` is marked inheritdoc, so the declaration it implements probably has to change to `IDataReader` too. I also need to check any code that references `HistoricalDataRequest` by name.

A test should pin down three things:
- `GetDataReader` returns exactly the reader the getter produces for a given `DataFilter`.
- The filter is passed through unchanged.
- A null getter yields null rather than throwing.